The 24-well AQ analysis overview cannot currently be built. When AQAnalysisControl opens a non-96-well run, it calls a parameterless constructor on the overview control, and that constructor does not exist. The overview should open fully wired: well-option changes, Analyze Selected, plate setup and pyrogram scaling all working, with the base class drawing into the upper pyrogram view.

AQAnalysisOverviewControl holds the designer fields aqPyrogramView1 and aqAnalysisButtons1, and it has handlers for the three well dropdown cells and for btAnalyzeSelected. Nothing wires any of them. The analysis control now creates this overview with no arguments for 24-well runs, so I need a parameterless constructor that calls the base, runs InitializeComponent and then subscribes each handler. The three WellOptionChanged events sit under aqAnalysisButtons1.aqWellOptions1. The order matters. The base class works through _pyrogramView, so I have to point it at aqPyrogramView1 before ReSubscribeYScalingEventHandlers runs, or those handlers would attach to the wrong view or to null.

The plate setup needs the AnalyzedPolyWell cell type and the CheckIfApplyChanges subscription, the same as the Q96 decorator does. I should also disable LinkEnabled on the upper view, as Q96 does. The Q96 version also hooks a zoom control and a frame browser. I am not copying those here: I only hook the handlers this control actually defines, and whether it needs zoom wiring still needs a look. A test should open a 24-well run and check that changing a well option, clicking Analyze Selected and changing the Y scale each reach their handlers.